Picking the lowest quality level still switches anisotropic texture filtering on. The lowest tier is meant for weak hardware: fog is already turned off there, and the most basic rendering path is used. Turning anisotropic filtering on goes against that aim. The lowest quality should leave anisotropic filtering disabled, and the higher tiers should keep it enabled. The quality test should check the expected anisotropic setting for each tier, not one shared value.

In ManageQuality, when the quality value i is below 0.5f, the branch sets Fog to false and Anisotropic to true. So every tier that reaches that branch turns anisotropic filtering on. That includes the lowest one, which the test drives with quality -1 and which uses RenderingPath.VertexLit. The test encodes this too. EachQualityTakesItsValuesFromTheTables sets QualitySettings.anisotropicFiltering to Disable first. Then, for every case, it asserts that the result is fog false plus AnisotropicFiltering.Enable. So the bug is written into both the code and its test.

The fix in ManageQuality is to set Anisotropic to false in that branch. I still need to check how the tiers reach it. Quality 0 and quality 1 both expect Enable, so the enabling for those tiers must happen somewhere I haven't confirmed. If a path other than this branch doesn't set it, those cases would fail. I also need to check how the Anisotropic flag turns into a QualitySettings value. The test only looks at the final QualitySettings.anisotropicFiltering.

For the test, I'd rather add a parameter to the existing theory than write a separate fact. The InlineData rows already carry a table per tier: the float values and the rendering path. The expected anisotropic mode belongs in that table: Disable for -1 and Enable for 0 and 1. The fog assertion stays false for every case. Because the test resets anisotropic filtering to Disable at the start, the Enable rows prove the code actively turns it on, rather than just leaving whatever was set before.